Nothing in the compliance tests checks what happens when a user on a site without the compliance module picks the compliance entry from the main menu. The wanted behaviour is that the compliance board does not open and the user is told "Module Not Licensed". This needs to be held by a test so the menu entry cannot quietly start opening an unlicensed board.

The compliance test fixture builds its ClientParts from ComplianceFilterViewModel and LookupsDataService, with only "PopupRegion" available. So every existing test drives the filter popup and nothing reaches the menu. To go through the real entry point, the user's menu click, I have to register MenuItemViewModel in the fixture. I also need a "MainRegion", because that is probably where the board is navigated. Adding a type and a region to the shared constructor should not disturb the popup-based tests, but I will check that they still pass. I prefer this to calling into the board's view model directly, since the licence gate lives on the menu path and testing below it would skip exactly the behaviour I care about.

The test registers "ComplianceView" with AddView, so any navigation to it is recorded. It subscribes to ShowNotifcationEvent, keeping that existing spelling, and executes ShowComplianceCommand on the menu view model, got through IMenuItemViewModel and cast. It should then pin two things: the board's NavigatedTo stays empty, and the notification title is "Module Not Licensed". The fixture sets up no licence for the module, so no extra arrangement is needed. One weak spot: if no notification is raised, the captured value stays null and the title assertion throws instead of failing cleanly. That is tolerable, but I may assert it is not null first.